The list-view code in the ID card user control has redundant conversions scattered through it. It casts values that already have the target type and calls ToString() on values that are already strings: the selected item's index, subitem text, and the running file-size value in the size formatter. These make the code noisier and suggest type uncertainty that doesn't exist. Please tidy them up so the file-size display, preview labels, up/down item moves and the export loop read cleanly. Their behaviour must stay exactly as it is today.

The file-size formatter divides `lenn` by 1024 inside a loop until `Math.Round(lenn / 1024)` drops below 1, incrementing `order` each time. The assignment casts both operands to decimal. Since the result is stored back into `lenn` without any other conversion, `lenn` must already be decimal. Assigning a decimal to a long or double would not compile. So both casts are no-ops, and `lenn / 1024` still performs decimal division, with the literal promoted. `ListViewItem.Index` is already an int, so the `(int)` casts are redundant. That applies in the selection handler, in `Move_list_item_to_other_index`'s index capture, and in the move-up and move-down handlers, where the ±1 arithmetic is still on an int. `ListViewSubItem.Text` is already a string, so the `.ToString()` after `SubItems[5].Text` just returns the same string. It is used for the preview path and for `every_img_path` in the export loop.

I'm choosing to strip only what is truly redundant rather than restructure these methods. The surrounding logic has subtle ordering, such as the `shift_list_item` guard against events fired during RemoveAt and Insert. A pure noise reduction keeps the review trivial. I'm not switching `lenn` to a different numeric type or reworking the loop, because that could change rounding in the displayed size.

One edge worth keeping in mind is `.Text` on a subitem. `ToString()` on a null string would throw, while the bare property would not. The export loop compares against "" and doesn't check for null, so behaviour there could differ only if Text can be null. ListView subitems normally return an empty string, but that is worth a quick check. Tests should pin down a few things. Size formatting must produce the same strings at boundaries, for example values just under and over 1024 and multiples of 1024. Moving an item up or down must land it at the same index. Selecting an item must fill `label_file_path` from subitem 5 unchanged. The export must iterate over the same paths.